Each job in the shared job list needs its own test that drives the program through its main window, the way a user does. Those tests have to print lines, arcs and points in the same rounded text form the existing tool tests use, so both suites agree on the expected values.

HerramientasTests already has three private static Txt overloads. One takes a PointF and prints X and Y rounded to two decimals, with the invariant culture and separated by a semicolon. One takes an objLinea and joins its start and end points. One takes an objArco and adds the radius, the start angle and the sweep angle, each angle rounded to one decimal. A new ProgramaTests class in the same test project needs this exact format to compare geometry left on the canvas after commands such as tdbtnLine. Right now it cannot reach these overloads.

I could copy the formatters into the new class, but two copies would drift apart, and then expected strings would no longer match across suites. So I only widen the three overloads from private to internal. Internal is enough because both classes live in the same test assembly. The bodies stay as they are, so the existing expectations still hold. ProgramaTests can then wrap them, and it can also compose a circle form from the point formatter plus the radius.